The on-screen text dump leaves out texts the players can actually see. It keeps a text only if it has no renderer or its renderer reports itself visible, so texts on the menus and the new Bar gameplay screen are dropped. Any text placed inside the 1920 x 1080 screen should be listed, so the dump and the tests that read it match what is really on screen.

The dump walks every root transform and keeps each SpriteText that has non-empty text, is not a copy of its parent's text, and passes the check `t.renderer == null || t.renderer.isVisible`. `isVisible` is only true when some camera has actually drawn the renderer. In this host that is not a reliable sign of what is on screen: the camera may not have drawn yet, or may be zoomed or moved. So texts laid out on the screen are lost. I could test each text against a camera's viewport, but it is unclear which camera to use, and its zoom would shift the answer.

The menus and the gameplay are laid out in fixed game units, a 1920 x 1080 screen centred on the origin. So I keep the existing renderer test and also accept any text whose world position satisfies |x| ≤ 960 and |y| ≤ 540. Both bounds are inclusive. The test uses the text's transform position, not its bounds, so a text whose anchor is inside but which runs past the edge still counts. Tests should check that a text with an invisible renderer inside the screen is listed, that one outside, for example at x 1000, is not, and that texts with no renderer are still listed.